Two helper names in this dialog's InitializeComponent say something other than what the helpers do. The call made after all per-control setup, before anything is positioned, is named as if it synced a roster. The boolean applied to the form just after its border style is named as if it set the Enabled state. Anyone maintaining the layout code is misled. Each name should say what the call does.

In this designer-style method, RosterSync.Invoke(this) runs right after the per-control Holder041/InstanceHolder0815 calls and before any control is anchored or positioned. That is the spot for suspending layout. Later in the method, ControlEnabledSetter.Invoke(this, flag) runs straight after the FormBorderStyle is set, in the run of form-level window properties, so it is probably the MaximizeBox setter. I'm renaming the two helpers to LayoutSuspender and MaximizeBoxSetter. Other dialogs use the same helpers, and the same renames run through their forms, together with the paired QuoteEngine-to-LayoutResumer rename on groups. So this has to be one project-wide rename and not a local alias. A wrapper under the new name would leave two names for the same thing.

Behaviour must stay identical. The arguments, including the EmbeddedPayload offsets 101576 and the "!= 0" conversion, are untouched. The only risk is a call site missed elsewhere, which the compiler would catch. A test could build the form and confirm that its MaximizeBox value and layout match what they were before the rename.